The recruit applications chart form exposes public delegate types that extensions use to hook its methods (pack, unpack, init, close, data population, category lookups, filter handling and so on), but they carry meaningless names such as abc, abb, aax and aau. Anyone writing an extension has to guess from the signature which delegate belongs to which method, and several share identical signatures. The recruitment requisition chart has the same problem. Each delegate should instead be named after the form method it wraps, so extension code is readable and the chart forms are easier to maintain side by side.

Right now the form class declares sixteen public delegate types with short, unclear names. Each one takes the form instance as its first parameter and mirrors one of the form's methods. The chain-of-command helper class reads delegates out of packList, unpackList, closeList and initList and declares its locals with these types: abb for pack, abc for unpack, abd for close, abe for init. Nothing in the names tells a reader or an extension author which method a type belongs to.

That is a real problem because many signatures are identical. abe, abd, aba, aaq and aap are all void and take only the form instance, and aas and aar both return string from the instance plus a string. Signature alone cannot tell them apart. For abd and abe the helper's loops settle it, since abd is used in the close loop and abe in the init loop. For aba, aaq and aap I have to check where each list is declared and registered, and match them to InitParmDefault, RegisterDatasourceOnQueryingEvent and OnFilterChanged. For aas and aar the split between media category and reason code category also has to be confirmed at the use sites, not assumed. The recruitment requisition chart is being renamed the same way, with the XxxDelegate pattern, so using the same names here (CloseDelegate, InitDelegate, PackDelegate, GetCategoryDelegate and so on) keeps the two forms consistent.

I am renaming the types in place rather than adding well-named duplicates next to the old ones. Two delegate types with the same signature are still not convertible in C#. Each list could only be typed with one of them, and extensions written against the other would fail to register. An alias layer would keep the confusion alive without helping anyone. The signatures stay exactly as they are: the same parameters, the same nullability annotations (object?[]? for pack and unpack, nullable temp table parameters for the fill methods) and the same return types. Only the type names change. In the helper I am changing only the declared types of the locals and leaving names like abb2 and abc2 alone. They are local and harmless, and leaving them keeps the edit focused.

The change has a knock-on effect. The declarations of packList, unpackList, closeList, initList and the lists for the other methods probably name these delegate types as their element type. Any registration methods that accept them do too. All of those need updating, and they may sit in another partial of this class, so that still needs a look. Any extension in the project that refers to the old names will stop compiling until it is updated, which is acceptable because those call sites become more readable. The index-advance behaviour in the helper loops, including the comment about advancing before invoking so re-entrant calls resume with the next handler, is not touched.

The main edge case is getting a mapping wrong among the delegates that share a signature. The compiler would not catch a swap between, say, RegisterDatasourceOnQueryingEventDelegate and OnFilterChangedDelegate. It would just silently attach extensions to the wrong method in the future. I will trace each list to the form method that walks it before finalising the names.

For tests, a clean build across the project is the first check. Beyond that, I want a test that registers a pack, unpack, init and close handler through the helper using the new type names. It should confirm each handler runs when its form method is called and that chained handlers still run in registration order. A reflection check that the form's nested public delegates no longer include the short names would guard against regressions.